The CAD element code in the GCad namespace is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2, up to flag12, and only then tested by an if. The update loop, SetMarked, TestDev and both UpdateGeoShape methods are full of these, and the names say nothing about what is being checked. I want these conditions written directly in the if statements so the logic reads plainly. Behaviour must stay exactly the same, including the order and short-circuiting of evaluation. This covers the sibling UpdateGeoShape(K3DEle* geo) in the other file too.

The file's methods compute most branch conditions into a local boolean and then branch on that local. In the point-update loop this happens with cadPnt.isDirty, cadPnt.isLine, the comparisons of state against 2u, 1u and 0u, the combined cadPnt.visuChanged(Adata) || rebuild check, the append-or-insert test line > (uint)qdsPntAry.Count, the two oldCount > 0u checks and Adata.IsToRefresh(). The line-range check in the single-point update, the visuMode test in the location loop, SetMarked, UpdateGeoShape and TestDev follow the same pattern. None of these locals is read after its if, so each exists only to be tested once.

The fix is to put each expression straight into its if. I have thought about renaming the locals to meaningful names instead. That would help only where the expression is long, and here every condition is a single property read, comparison or short call chain that already says what it means. Inlining gives shorter code and removes a dozen names that have to be tracked. I will leave marked2 as it is, since it has a real name and is outside this cleanup. I am also not restructuring the nested else/if chains into else-if or merging them. The rebuild logic has several paths that assign rebuild = true, and keeping the nesting unchanged makes it easy to check that the semantics match.

The edge cases come from evaluation order. The comment says visuChanged(Adata) comes first so it always runs even when rebuild is already true. Written inline as cadPnt.visuChanged(Adata) || rebuild, the operands keep the same order and the call still happens unconditionally. I must not reorder it to rebuild || visuChanged, because that would skip a call that probably has side effects. The same applies to MakeGeoShape(ele, qdsPntAry) && IsValid() in UpdateGeoShape. MakeGeoShape has to run first and IsValid only when it succeeds, and the inline form keeps that. In the range check cadEleLine > 0u && cadEleLine <= countCadElePoints the operands also stay in place. TestDev's two separate visuMode checks remain two independent ifs rather than an else-if, so the behaviour is identical.

In each case the local was assigned right before the if, with nothing in between. There is no place where the underlying value could change between computing it and testing it, so inlining does not change when anything is read. The unsigned comparisons stay typed as written, with 2u, 1u and 0u and the (uint) cast on Count, so no implicit conversion changes.

Outside this file, the other UpdateGeoShape overload, the one taking K3DEle* geo and using _tmpPnts, has the same flag/flag2 shape and should get the identical treatment so the two siblings read alike. Other files in the namespace may still use this pattern and would need a look, but they are not part of this change.

Since this is a pure refactor, a test should pin down behaviour that could break if evaluation order were disturbed. The first is that visuChanged is invoked even when rebuild is already true. The second is that IsValid is not consulted when MakeGeoShape fails, and that UpdateGeoShape returns null in that case. The third is that points with line beyond the array count are appended and earlier ones inserted at line - 1. The fourth is that leftovers are removed only when oldCount was non-zero. The existing behaviour of rebuild for the isLine and Marked branches across the three state values should also be checked before and after.